The end-to-end tests for the HYExec tool only cover backupv2. The restorev2, fastrestore and fastdelete commands in the README have no test on a real Hyper-V host, so a regression in restoring a backup, booting a VM instantly from one, or removing that instant VM would go unnoticed. I want tests that run these commands through the agent, the way the README describes, against the backup that backupv2 makes. They should check that the restored VM exists and is off, that the instant VM is running, and that it is gone after fastdelete.

Right now HYExecHost creates a throwaway VM with a random name, a folder and a backups folder, and keeps the VM id as New-VM returns it. Its Task method reads the example JSON for a command and swaps VMID, web01 and the /tmp paths for this host's values. It then starts Agent.exe hyexec under mono with HYExec.exe and returns the agent's output. The backup test runs task 702 backupv2 and checks the item result, the task result, the exit code and that the FULL point image file is not empty.

The three commands I want to cover all need a backup to exist first. Running backupv2 once in each test would be slow and wasteful. Relying on one test running before another is wrong, because xunit does not promise an order. So the fixture gets a lazily computed backupv2 output. Whichever test touches it first pays for the backup, and the other test reuses it. I keep the backupv2 assertions in the first test, and the fastrestore test only checks that the backup exited 0 before going on. The restorev2 run (704) then goes into that same test, since it depends on the same image. Its check is that the VM named Name-restored-v2 exists with state Off.

For fastrestore (705), the agent prints the instant VM's id after "agent: HYExec exit code 0, result: ". I split on that text to get the id. I check with Get-VM -Id that the VM is Running, then pass the id to fastdelete (706). The fastdelete example must name the VM it removes, so Task takes an optional newVmId and replaces NEWVMID in the JSON. That replacement has to come before VMID, because VMID is a substring of NEWVMID and would otherwise eat part of it. When newVmId is null, String.Replace with a null new value just removes matches. Example files without NEWVMID are unaffected. After deletion I check that no VM named Name-instant remains.

The instant VM cache is written to the process's working folder. Left alone, that would be wherever the test runner happens to run. So I set WorkingDirectory to Dir, which keeps the cache with the rest of this host's files. I still need to look at Dispose to confirm it removes Dir recursively. It probably also needs to remove the restored and instant VMs if a test fails halfway, and I should check whether it already removes VMs by name pattern.

I also upper-case VmId. New-VM gives a lowercase GUID, but the agent probably reports, or the restore probably matches, the id in upper case. The item-result assertion in the backup test compares against host.VmId, so the case has to agree with what the agent prints. I should confirm this against the agent's output format rather than assume it.

The tests should pin down a few things. Restorev2 must end with task result 0 and a stopped VM under the restored name. Fastrestore must return an id that resolves to a running VM. Fastdelete must exit 0 and leave no instant VM behind. The backup result line must carry the VM id in the case the agent uses. The backup runs only once per fixture, which keeps the tests independent of order.